Several QuaviRa end-to-end tests carry doc comments saying they "wait for" other parts (windows, session, comm, core, every CMP.Core part). Those parts are now in place, so the notes are stale and mislead readers about whether the tests are real. They should describe only what each test does.

In the QuaviRa test class, some [Fact] methods have a summary that says only "Waits for the windows part (frmBase)", "Waits for the windows (dlgBase) part" or "Waits for the session, windows, comm and core parts". The comparison test has a real description of what it covers, followed by "Waits for every CMP.Core part." These notes read like pending markers for dependencies that are probably filled in now, and the Tests.Windows tests are getting the same cleanup. Leaving them suggests the tests are placeholders when they run as ordinary facts.

Where the whole summary is just a "waits for" note, I delete the summary entirely rather than write a new one, because the method names, such as LogDataShowsTheChosenDaysRows, already say what each test checks. On RoleComparedEndToEndGivesResultControlAndLogRow I keep the sentence describing what ComparisonHelper does and drop only the trailing note. This touches comments only, so test behaviour is unchanged and nothing new needs testing. I should still search the project for any remaining "Waits for" notes.